The Triple Triad dialog's invite controls do not work today. These are the player-name text box, the "Invite Player" button and the "Invites: ON" toggle. Their initialisers set an enabled flag that, as far as I can tell, the control classes do not have, so the client probably fails to build. Even if it builds, these controls may not respond to input. Players need to type a name, send an invite and switch invites on or off from the dialog, and automated tests drive exactly those controls.

In the dialog constructor, the invite text box and the two buttons below it are created with Visible, IsControl and IsEnabled all set to true. The "Give Up" button, by contrast, sets Parent, Label, Location, Size and Visible but not IsControl or IsEnabled. I believe the DX control base exposes its enabled state as Enabled, not IsEnabled. I still need to confirm that against DXControl before relying on it. If IsEnabled is not a member, these object initialisers will not compile, and nothing in the dialog can be exercised.

The smallest fix is to set Enabled = true in all three initialisers and keep everything else the same: positions, sizes, the no-op TextChanged handler, and the MouseClick handlers that call OnInvitePlayerClick and OnToggleInvitesClick. Another option is to drop the flag and rely on the default. But the explicit Enabled = true costs nothing and states the intent, which matters if the control's default turns out to be disabled. Adding an IsEnabled alias to the base control would spread a second name for the same state across every control, so I am not doing that. The same round of work also tidies other parts of the client: the leaderboard request type name, a stray input-library using, and the size-dependent placement in the deck and collection cells. This edit is only the dialog's part of that.

A test should find the single DXTextBox in the dialog and set its text to a player name. It should then click the button labelled "Invite Player" and check that the invite goes out. Clicking "Invites: ON" should flip the setting. Both checks show that the controls are enabled and that their click handlers fire.